Building the bulk job schedule result fails because the code still treats the establishment id on each job schedule object as nullable. It needs to build again. Entities with no establishment must still be left out of the establishment list, and that list must stay distinct.

The mapping from the second result table reads "ID_PI_Establishment" as a long? and assigns it straight to JobScheduleObject.ID_PI_Establishment. The filter for Bulk.EstablishmentLst then relies on HasValue. That only works if the property is nullable. It is probably a plain long now, which explains why the assignment and the HasValue call no longer compile. I could make the property nullable again, but that would spread to every other user of JobScheduleObject and probably to the type of EstablishmentLst. So I keep the column read as long?, map a database null to 0, and filter with > 0 instead of HasValue.

One edge case changes. A real establishment id of 0 used to pass the HasValue filter and will now be dropped, along with any negative id. That is fine only if establishment ids start at 1, which is likely for identity keys but worth checking. A test should feed rows that mix null and duplicate establishment ids. It should assert that EstablishmentLst holds only the distinct positive ids and that EntityLst still keeps every entity, including those without an establishment.